In Hindi mode, when a key that types its character straight away is pressed, such as a comma or a capital-letter key, the next vowel ignores that character. Instead it combines with whatever came before it. So "k,a" comes out wrong. The next key should treat the character just typed as its context.

The key handler keeps the previous character in cd, and vowels use it to decide whether to attach as a matra or stand alone. The direct branches, such as Shift+Ctrl+A, insert their text and clear both modifierkey latches, but they never update cd. The comment there says so: the context stays whatever it was before. So after "k," the following "a" still sees क as the context and joins it. The same goes for capital letters like "A" and "K". The fix is to update cd there.

I could set cd in each direct branch, but there are many of them across the handler and some would be missed. A single check after the chain is simpler. If both latches are clear, a character was just typed, so I read the character before the insert mark and assign it to cd. For the generic path that inserts (char)cd, this reads back cd itself. BackwardChar fails at buffer start, and then cd stays as it is. The branch comment needs updating too. A test should type " k,a kAe Ka" and expect "क,अ कआए खा".